The private enum inside RoiBehaviourMultiSelected, which tracks whether a group drag is in progress, has a misspelled name: "Manupulation" where it should say "Manipulation". The typo shows up in the field initialiser, the IsManipulationActive property, Activate, and the mouse move, down and up handling. It makes the code harder to search, clashes with the correctly spelled _manipulationMode field and IsManipulationActive property, and is easy to copy into new code. The enum should be spelled correctly everywhere in this class, and the multi-select behaviour must stay exactly as it is now.

RoiBehaviourMultiSelected keeps a private enum with two values, None and DragMove. It uses that enum to track whether the user is dragging the selected group. The field _manipulationMode starts as None. Activate resets it to None. A mouse-down without Ctrl over one of the SelectedRois sets it to DragMove, and mouse-up sets it back to None. IsManipulationActive reports whether the mode is anything other than None. The enum's type name is misspelled as ManupulationModes, while the field and the property around it use the correct "Manipulation". The problem is only the mismatched spelling, not a logic fault.

I am fixing this by renaming the type to ManipulationModes and updating every reference inside the class. Those references are the field declaration, the IsManipulationActive expression, the reset in Activate, the DragMove check in the move handler, the drag start in the down handler, and the None check and final reset in the up handler. Because the enum is private and nested, nothing outside the class can refer to it. No other file needs to change, and the rename cannot break callers. I am not switching to a bool, which the two-value enum might seem to invite. The enum leaves room for more modes, and changing the representation would go beyond a spelling fix. For the same reason I am leaving the value names None and DragMove, and all the conditions, untouched.

The main edge case is missing an occurrence. If any reference still used the old name, the class would not compile. So a clean build is the real check that every use was updated. I will also search the class for "Manupulation" afterwards to confirm the old spelling is gone. Other behaviour classes in the project probably have similar private enums. It is worth checking whether the same typo appears there too, but that is a separate look and is not needed for this class to build.

No new test is strictly needed because behaviour does not change. Existing tests of the multi-select behaviour, if there are any, should still pass. They should cover that a Ctrl-free press on a selected ROI starts a drag, that IsManipulationActive becomes true during the drag, and that after mouse-up it is false and the group is still selected.